GameInterface publishes more than it needs to. Only the application id has to be a public constant; the URL scheme, version and build number should be reachable only through the IAppInfo getters, with their current values. Provider registration should be a plain add. A smaller public surface means fewer names to keep in sync.

Right now GameInterface declares public constants for ApplicationUrlScheme, ApplicationVersion and ApplicationBuildNumber next to ApplicationId, and each getter just returns its constant. I'll keep ApplicationId as a constant, since tests such as the cross-sell one refer to GameInterface.ApplicationId directly. For the other three, each getter will return its literal: "romanwars", "1.0.3" and 97. Before I delete the constants, I need to search for any direct references and point them at the getters instead. Anything that only goes through IAppInfo keeps working unchanged.

AddProvider currently does a Contains check before adding to the list. I plan to make it a plain Add. The risk is that a provider registered twice would then come out of GetProviders<T> twice, and the ad managers would see it twice. So I still need to confirm that each provider announces itself only once. A test should pin the three getter values and ApplicationId to what they are now.